Tests that move between scenes with Game.Transition have to remember to run extra frames or wait for the save afterwards. Without that, their assertions about layout or saved data can run before the scene or its save has settled. Transition should return only when the scene is fully ready and its save is written.

Right now Game.Transition starts the transition, waits for the loading animation to appear, then waits for it to disappear and for InitializationManager.Instance.IsReady(). The save the transition triggers can still be in flight. So callers patch around it. In the minigame test I run EngineHost.RunFrames(2) after entering MainScene and call Game.WaitForSave() after going to WorldSelectorScene before comparing Saved(playerManager, ...) to the layouts. SaveAndSceneTests calls WaitForSave right after a transition too. That is easy to forget, and fixed frame counts like 2 are guesses.

I'll make Transition end by calling WaitForSave(), so every caller gets the settled state. Then I can drop the RunFrames(2) and WaitForSave calls in these tests. The play-time test now waits a little longer inside Transition before SavePlayer, so its tolerance on the saved playTimeInSeconds may need loosening from 6 to 5 places. The tests should pin down that saved layouts for both machines match right after a transition, with no extra waiting.